The upload-measurements grid code no longer matches the current names in the shared measurement and network-assignment enums, so it does not build. Measurements without a test location (the cable kind) must still show a locked, empty TestLocation cell and get no "designation-location" tooltip. The network assignment dialog opened from a measurement should open with the option that offers all available networks. Other parts of the tool are moving to the same renamed members, so this form must follow for the solution to build.

In the cell-formatting handler for the TestLocation column, the code compares meas.Type against MeasurementType.DtaNetworkEq in three places. It uses that test to make the cell read-only, to show an empty value, and to leave out the location suffix in the tooltip. The suffix is also skipped when Location is null or 0xff. The member that means "carries no test location" is now MeasurementType.Cable. That probably comes from the same round of renames that turns APPLICATION_CAN_CHANNEL into PA and NoErrors into None elsewhere. So I switch all three comparisons and the two comments that name the type. The logic stays as it is: the read-only flag, the blank value, the " " placeholder when TestLocation is null, and the "A-3" tooltip format.

The assignment handler builds SimpleNetworkAssignmentForm with NetworkOption.Select and true. I change the option to NetworkOption.AllAvailable, so the dialog offers all available networks. The true argument, the CenterParent placement and the LookupNetwork call with the network and project name stay the same. I can't tell from this code alone whether AllAvailable is only a new name for Select or lists a wider set of networks. I still need to look at how the form reads the option before I call this a pure rename.

I could add an extra alias in the enum to keep the old name, but that leaves two names for one meaning. I would rather follow the names the other files now use. I should search the project for any other place that still uses DtaNetworkEq or NetworkOption.Select. A test should check that a Cable measurement gets a read-only, empty TestLocation cell and no tooltip. It should also check that other types with a location of 3 show the "designation-3" tooltip, and that a location of 0xff adds no suffix.